The avatar helper no longer builds now that the resource loader, its load callback and its download handle are the project's own top-level types instead of nested ones from the external library. It should compile against them, so the alternate NPC image keeps loading onto every avatar plane.

Today AvatarHelper imports the MelviFen namespace. It names the download handle and the callback as nested types, ObjectLoader.WwwRes and ObjectLoader.CallBackLoad, when it fetches the alternate NPC PNG through ObjectFactory.instance.GetTexturePng("pnj/android/", _pnjImageAlt). The project's new ObjectLoader component declares no nested types. CallBackLoad is now a global delegate taking the loader, and SetParams takes a plain WwwRes, so WwwRes is probably top-level as well. I still need to confirm where it is declared.

I could add nested aliases inside ObjectLoader to keep the old spelling. That would leave two names for the same thing, so I use the plain type names at the call site. The bare MelviFen import then looks unneeded and goes, but MelviFen.Unity stays, since other code in the file may still rely on it. The loading logic itself doesn't change: one loader on goList[0], with a lambda that walks every plane. A test should check that the helper compiles and that the arriving texture is applied to all planes in goList. Other callers of the old nested names need the same rename.